The column-width helpers and the registry read/write helpers they rely on are hard to follow because their local variable names do not describe what they hold. In the list-width code, the string carrying the semicolon-separated column widths is named as if it were a registry subkey path. In the registry utility, the opened key is named as if it were always under HKEY_USERS, though it is whatever subkey is opened under the parent key passed in. I want names that say what each value is, so the code reads correctly, with no change in behaviour.

ReadListColumnWidth reads a value named "ListWidth" plus the control and list view names from the client key under CurrentUser. It splits the result on ';' into an int array, or returns null when the string is empty. WriteListColumnWidth joins the array with ';' and writes it back. In both, the string is held in sSubKey, yet it is never a subkey: the subkey path is the literal "SOFTWARE\\Dorraria\\Dortenia Client". Someone reading sSubKey next to the ReadReg and WriteReg calls could easily take it for the key argument. In the registry helpers, tHKU holds the result of ParentKey.OpenSubKey(SubKey, ...). The name hints at HKEY_USERS, but the parent here is supplied by the caller, for example Registry.CurrentUser.

I am going to rename, not restructure. sSubKey becomes strWidths, which fits the string-prefix style already used by strValue in the registry utility. tHKU becomes regSubKey in both ReadReg and WriteReg. The code has some oddities I am leaving alone here. WriteListColumnWidth's null check on a string it just set to "" always passes. The value name concatenates ControlName and ListViewName with no separator. WriteReg never creates the key. Changing any of those would alter behaviour and should be its own change, so this one stays a naming fix. Every use of each local has to change together; a missed one would fail to compile, not misbehave.

Since nothing observable should change, a test should confirm existing behaviour. Writing {120, 80, 200} and reading it back gives the same array once the client key exists. Writing an empty array reads back as null. Reading a value that was never written also returns null, because ReadReg yields null or an empty string.